The attendance controller carries two `TablaFirmaAsync` overloads in different parts. One delegates to `FirmasDatos`; the other checks for `AsistenciaCierreFirma` and reports any query failure as false. Which one runs depends on the argument type. I want a single definition with the report-false-on-failure behaviour, kept in the part that owns the other signature helpers.

Today the main controller part defines `TablaFirmaAsync(SqlConnection)`. It runs an `OBJECT_ID('AsistenciaCierreFirma','U')` query, returns true only when the result is 1, and swallows any exception as false. The smaller part defines `TablaFirmaAsync(IDbConnection)`, which hands off to `FirmasDatos.TablaAsync`. That second body may not follow the same swallow-to-false rule, and I still need to check it. A caller holding a `SqlConnection` gets the specific overload, while one typed as `IDbConnection` gets the other. So behaviour quietly depends on the declared type.

I'll move the `SqlConnection` version, with its doc comment, into the smaller part and drop both the old body there and the one in the main part. That leaves one method with one behaviour.

The risk is any caller that passes a plain `IDbConnection`, since it no longer compiles. I need to look at every call site. I also need to check whether `FirmasDatos.TablaAsync` has other users or is now dead.

A test should pin down three cases: true when the table exists, false when it is absent, and false, not an exception, when the query itself fails.